When recording a service provider deduction, the saved payment date is always the current time rather than the date the user picks, so backdated deductions come out wrong. The check that a service provider is selected also misses the case where none is chosen at all. Both should behave as users expect.

In the deduction command, after the user confirms, the code rejects the request only when ServiceProviderId == 0. ServiceProviderId is nullable, so a null value compares as not equal to 0 and slips past the guard. The request would then go out with no provider and probably fail later or save a bad record. I want the guard to also fail when ServiceProviderId has no value, using the same "is required" message it shows today. That keeps a single validation point, so I don't need a separate null check elsewhere.

The payload currently sets paymentDate to DateTime.Now, so it ignores the PaymentDate the view model exposes. I will pass PaymentDate instead. It still needs a look whether PaymentDate can be null or unset at that point, and whether it needs a default. A test should check two things: a null provider shows the required message and sends nothing, and a chosen past date reaches the request unchanged.